When one of the two export routines in this form fails partway, the thread's culture stays switched to en-US with the forced date pattern and separators. Every later date and number the user sees or types in the application then follows en-US rules instead of their regional settings, until the application restarts. The user's culture should be restored whenever the exports end, whether they finish or throw. The error itself should still reach the caller, and the files should still be written with the same fixed formats as today.

Right now the handler saves the current CultureInfo and several format values into locals such as currentShortDatePattern and currentDecimalSeparator. It then sets CurrentThread.CurrentCulture to a new en-US culture and forces the short date pattern to "MM/dd/yyyy", with "." as decimal separator and "," as group separator. Next it runs the exports, including ExportHTKKReport.BCQTExport. Only after that does it write the saved values back and reassign currentCulture. These statements simply follow one another, so an exception from either export skips the whole restore block. The thread, probably the UI thread, then keeps the en-US culture for as long as the application runs.

I plan to put everything from the format overrides through the exports in a try block, and move the whole existing restore sequence, ending with the reassignment of currentCulture, into its finally. The en-US assignment stays just before the try, so the finally only runs once the switch has happened. I don't want to catch and swallow the exception, because the user has to see that the export failed. I also don't want to change how the culture is built or which formats it uses, because that would change the text written into the files. The comment above the switch needs to say that the restore now happens in a finally block.

The NorvaVel.SetBuffer("HTKK-PATH", ...) call stays after the finally, outside it. So a failed export still doesn't store the folder, which matches the comment saying the path is stored only when that line is reached. A test should make an export throw and then check three things: CurrentThread.CurrentCulture is the original instance again, the exception still propagates, and the HTKK-PATH buffer is unchanged. A run where the exports succeed should produce the same file contents as before.